In the star-rating display for the selected science item, the local variable that counts how many stars are fully filled is named `fillAmount`. That is the same name as the image property it sits next to, so the code reads confusingly. The variable should be renamed for clarity, with no change to how stars display.

Right now the loop divides `selectItem.Data.Level` by 2 and stores the result in a local called `fillAmount`. It then compares the loop index against that value to decide whether each star in `picSelectItemSart` gets a `fillAmount` of 1, 0 or 0.5. The local is really a count of full stars, not a fill fraction. Because it shares its name with the image property being assigned on the same lines, a reader can easily think `i < fillAmount` is about a star's fill value. I'll rename it to `fullStarCount`, which matches what the comment above the loop describes.

This is purely a rename inside one block, so I'll update the declaration and its three uses in the conditions and touch nothing else. The integer division, the even/odd check and the assigned values all stay the same. Per the comment, Level 5 still gives two full stars with star 2 at 0.5, and Level 4 still gives two full stars with star 2 empty. If a test covers this, it should pin exactly those cases to confirm the output doesn't change.